When I link several input or output channels into a group, the channels after the first should take on the first channel's settings. Right now they do not reliably pick them up: the group assignment and the parameter copy end up out of step. Linking a group should leave every member holding the new group membership and the base channel's parameters, so the device and the editor stay consistent.

In the linking loop, for every channel after the first (j > 0), the code calls SetParamByGroup with the group number, the base channel and the channel being linked. Only after that does it copy groups[groupno] into privateData.Input[linkchannelno].Group, or the Output one. It then copies the same array into the buffer and sends CmdLinkGroup, using linkchannelno + 8 for outputs. SetParamByGroup probably looks at the channels' Group membership to decide what to copy. If so, it is working on the channel's old membership, before the channel has joined the new group, so the linked channel can miss the base channel's settings. That needs confirming in SetParamByGroup itself. The same ordering fault sits in both the input and output branches.

The smallest fix is to write the channel's Group array first, at the top of each branch, and call SetParamByGroup after it. Passing the membership in as a parameter would mean changing SetParamByGroup's signature and its other callers, and the stored Group array is what the rest of the form reads anyway. The base channel (j == 0) still skips the copy, and the buffer fill and device send keep their order and channel numbers. A test should link an input group and an output group, then check that each later member's Group equals groups[groupno] and its parameters match the base channel's.